Throughout the purifier API, anything that records an error on a project manager first casts the manager to ErrorHandler, as in ((ErrorHandler)pm).addError(...), and reads from MdroProject are followed by "as mdroapi.MDROProject". These casts are noise. They hide the real types involved, and an explicit cast to a concrete class can throw at runtime if the object is ever a different implementation. The goal is for error reporting and project access to call addError and MdroProject directly on the values the code already holds, with the same messages, error codes and return values as today.

In the extension methods for independent multifile projects, when pm.IsIndependentMultifile is false the code records a fatal error through ((ErrorHandler)pm).addError and returns false. It does the same when pm is not a ProjectManager. The catch blocks in this file do the same thing with the manager and with multi.ProjectManager, after turning the exception into a PurifierApiInternalException to get its ErrorCode and Message. Each call site hard-casts to ErrorHandler. The cast works only because every object passed in today happens to be one. Nothing in the static type states that, and if a different implementation were ever passed, the error path would itself throw InvalidCastException. That would mask the failure it was meant to report.

I want addError, and probably getLastError too, to be reachable through the types these values already have. That way the callers in this file and in the other purifier_api classes can call it directly. I am not going to wrap each cast in an "as" plus a null check or a pattern match. That keeps the runtime dependency on the concrete class, and it adds a silent branch where the error would simply be dropped. Exposing the method on the type the callers hold states the contract once. Once the type carries the contract, MdroProject can be typed as mdroapi.MDROProject, so the "as mdroapi.MDROProject" at the call sites become redundant. The leftover (short) and (object) casts in calls such as UpdateProgress and addError's object array can go in the same pass, as long as overload resolution still picks the same method.

Some things need checking before this compiles cleanly. Every concrete implementation has to satisfy the new member. addError has several overloads: a code with a message, a code with a message and an HResult, and a code with a message, an exception type name and an HResult. All of them must resolve to the same ErrorHandler implementation they reach today, and none should bind to an overload that formats the message differently. Within this file the only edits are to replace the cast with a direct call. The conditions, the error codes (ERR_FATAL and the converted exception codes), the message text and the false returns stay exactly as they are.

A test should hand the multifile extension methods a manager whose IsIndependentMultifile is false. It should then assert that the method returns false and that getLastError reports ERR_FATAL with the title followed by " is not an independent multifile project". A second test should force an exception inside the guarded block and confirm that the error is recorded on the manager, not thrown.